The cardio/strength test repository no longer builds after the data layer moved to the newer Entity Framework and the shared enums were renamed. Its database-error handlers still catch the old EntityException type, which probably also means real EF database failures would no longer hit the logging path meant for them. It also still uses the old TypeDevice and QuantityID member names. Please bring this repository in line with the other repositories so it compiles again, keeps logging database errors, and returns the same failure values (null, empty string, false, 0) as before.

Every public method in this repository wraps its query in a try block. First comes a catch for System.Data.EntityException that logs through ErrorLogFile.LogException and returns a sentinel: null for lists and dictionaries, "" for names, false for the in-gym check, 0 for the default test result. The comments lean on that contract. GetCardioTests says null means failure, unlike an empty list, which means there are no tests. The method that lists exercise IDs per machine says an unknown machineID should make the catch return null, not an empty list.

The data layer now uses the EF version where EntityException lives in System.Data.Entity.Core. The exercise and machine repositories already catch System.Data.Entity.Core.EntityException or import that namespace. Here the old fully qualified name either fails to resolve, or names a type the new provider no longer throws. Either way the explicit database-error branch is broken. I will change each catch to the fully qualified System.Data.Entity.Core.EntityException. I could add a using and write the bare EntityException, as the machine repository does. But the file already spells the type out in full everywhere, and the exercise repository also keeps full names inside its catches. Writing the full name keeps the diff mechanical and avoids any clash with another EntityException in scope. The order of the catches and the sentinel each one returns stay the same.

The second break is the enum renames in LorraZo.Model.Enums. The view model already calls GetAllExercisesForMachinesInGymOfType with TypeDevice.STRENGTH and TypeDevice.CARDIO, and it uses QuantityID.F_KG for the weight/force quantity. This file still compares MachineCategory.Convert results against TypeDevice.StrengthMachine and TypeDevice.CardioMachine in the if/else-if, and against TypeDevice.StrengthMachine in the switch. It also filters strength exercises on QuantityID.Weight. I will move these to STRENGTH, CARDIO and F_KG. I still need to check that F_KG really is the old Weight quantity, not a different force unit. If it is not, the filter that requires a secondary quantity of Weight would quietly start dropping or admitting the wrong exercises. Other files also show SeriesType and SystemSettingEnum renames. If any of those names appear in the unseen parts of this file, they have to follow too.

A few edge cases need to hold. An unknown machineID should still give null through a catch, not an empty list. That works because machine is null and reading CategoryID throws. It is most likely a NullReferenceException handled by a general Exception catch, which I should confirm is still there. Machines whose category is neither strength nor cardio should still return the empty list. In the name-mapping switch, the per-exercise calls keep catching their own errors. So one broken exercise should still give an empty string and not abort the whole dictionary.

Other files need the same update. The file-location repository and the exercise repository already have matching catch changes. Anything else in the solution that still names System.Data.EntityException or the old enum members needs a search, since the build will not pass until every reference is gone.

Tests should pin down several things. The project should build. An EF6 EntityException thrown from the context should be logged and turned into the documented sentinel for each method. A strength machine should list only in-gym exercises whose secondary quantity is F_KG. A cardio machine should list only its in-gym cardio tests. A machine of another category should give an empty list, and an unknown machine ID should give null.